The shared code no longer builds against the current device and camera model types. It compares the platform against `NMPlatform.Droid`, but the enum now has only `Android` and `iOS`. It also keys cameras by `camera.Id` rather than the camera's own identifier. Both need to match the current model so the project compiles and behaves as before.

The connection code records each camera in `_initializedCameraIds` before connecting, so a failed attempt is never retried for that camera. It currently keys on `camera.Id`. `Camera` now exposes `CameraId` publicly and implements `IIdentifiable.Id` only explicitly. So if `camera` is typed as `Camera`, which it probably is, `Id` cannot be reached, and `CameraId` is the natural key anyway. Both return the same string, so the set's contents don't change. The callback helper checks `NMPlatform.Droid` to queue work through `IMvxMainThreadDispatcher`. That member no longer exists in the new enum, so it becomes `NMPlatform.Android`. The dispatch logic itself stays the same.

I am renaming the references to fit the model rather than adding aliases to the enum. That keeps a single spelling per platform. Other places that use `ANDROID`, `Droid` or `Ios` need the same treatment, and further usages probably still need a look.

Tests should pin three things:
- A second call with the same `CameraId` does not reconnect.
- On Android the callback goes through the dispatcher.
- On iOS the callback runs inline.